The geo-location and coordinate-system code has misspelled public names that callers, bindings and tests depend on: the view model exposes InputCoordiante, the latitude/longitude model has ConverToInRange, the database helper has SetCoordianteSystem and GetCoordianteSystem, the coordinate dialogs use AngelUnit and LinerUnit, and the commands end in _Excuse. These names are hard to search for and easy to mistype, and they mislead readers. I want them spelled correctly throughout, with every call site, binding and test updated. Behaviour should stay exactly the same.

The geo-location view model keeps its selected coordinate system in a field and property that are both misspelled as "Coordiante". The constructor calls InitCSDetail on that object, as does the handler that opens the set-coordinate dialog. The dialog code elsewhere reads InputCoordiante.Id to pick the chosen system. The nested latitude/longitude model has ConverToInRange, which clamps values so that, for example, 181 becomes 180. The dialog-opening handler also uses a local named "longtitude". None of these names affect behaviour. They are typos that have spread to every caller, so the fix is to rename them everywhere.

I'm renaming the names themselves rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one thing, and the typo would never go away. These are internal view models and helpers, so the callers should be the ones I can update now: the dialog-launching code, the tests, and the other view models. Whether anything outside this solution uses them still needs a look. The same applies to the siblings. In VM_NewGeoCoordinate I rename AngelUnitList, AngelUnit and its backing field, the lookup local, and the CommandOK_Excuse/CommandCancel_Excuse handlers. In VM_NewProjCoordinate I rename LinerUnitList and the unit fields. I'm also lowercasing the TryParse out-variable in the AngleUnit setter, which currently shadows the RadianPerUnit property. The explicit this.RadianPerUnit assignment keeps the meaning intact either way.

The risky part is string-based references that the compiler won't catch. AngleUnit raises PropertyChanged with a literal property name, so that string has to change along with the property. Any XAML bindings to InputCoordiante, AngelUnit, AngelUnitList or LinerUnitList would fail silently at runtime. I need to search the views for the old spellings and fix them too. The stored-data paths must keep their keys: the "ZWGIS_CRS" store name and the "3857" default code stay untouched, because only the C# identifiers change, not the persisted data.

For tests, the existing view-model tests should assert through InputCoordinate.Code and still get "3857" both when loading an existing drawing and for a fresh one. The store test should round-trip WKT through SetCoordinateSystem and GetCoordinateSystem, including overwriting with a second entry. If they pass with only the renames, behaviour is unchanged. It's also worth checking by hand that the angle-unit combo box still updates RadianPerUnit, since that depends on the binding strings.